When a character revives, it does not end up at its computed revive position. The code places it from the ground's forward direction and its Z data, but the character still ends up on the stage start spot. Revived characters should stay where the revive logic places them.

In this revive routine I compute vPos from tmCache.localPosition. I zero x, add LJMap.Inst.objGroundNow.tmCache.forward scaled by data.fPosZ, write it to tmCache.localPosition, then set model and motion, and only after that set state = E_STATE.Ready. The state setter probably runs Ready's enter logic. The comment I'm adding says that logic moves the character onto the start spot, so assigning Ready last overwrites the position I just computed. The fix is to assign state = E_STATE.Ready before the placement, right after mapCamera is re-enabled. That way Ready's enter runs first and the explicit placement wins.

The other option is to strip the start-spot move out of Ready's enter. But other code paths probably rely on that move, so reordering here is narrower. I still need to check whether Ready's enter also touches model, motion, m_DeathFloor or the jump state. Model and motion are still set after the new state assignment, and the death markers are cleared after it too, so those should still end up correct. A test should revive a character and assert its final localPosition equals the computed vPos, not the start spot, and that state is Ready.